The VeeVolgSysteem service code does not build. Inside the NServices.NVeeVolgSysteem namespace, references to the shared service plumbing (the common ServiceReference base, the Response base of the response models, and the IServiceReference interface) do not resolve to the shared NServices.NCommon types. The mGetCode calls that turn EResponseState into a result state also fail to compile. The generated SOAP proxy for the calvador VeeVolgSysteem web service is missing as well. I want this module to build against the shared types and the service contract, with no change to how the manager reports SUCCESS, NOT_NEEDED and ERROR.

VeeVolgSysteemManager is meant to derive from the common ServiceReference, typed on our VeeVolgSysteemClient. Every public call wraps a SOAP request in a Try block. On success it sets pState through mGetCode(EResponseState.SUCCESS), or NOT_NEEDED when there is nothing to send. On any exception it logs, stores the exception in pException and sets ERROR. The response models DownloadAnimaldataResponse, UploadResponse and ChangeAnimalStatusResponse derive from the common Response. The client derives from the generated VeeVolgSysteemSoapClient and implements IServiceReference.

The base-type references are written as NServices.NCommon..., and that is probably where the build breaks. We are inside NServices.NVeeVolgSysteem, and that namespace has its own child namespace called NServices, which holds VeeVolgSysteemClient. VB looks up the leading NServices in the innermost enclosing namespace first. It finds NVeeVolgSysteem.NServices, which has no NCommon, so the lookup fails before it ever reaches the outer NServices. The fix is to start the path from the root namespace, BrireTix.NServices.NCommon..., in the manager and in every model and client file that uses the shared base types.

I considered two alternatives. One is renaming the inner NServices namespace, but that moves the client type and affects every caller. The other is an Imports alias per file, which is workable but adds indirection for a handful of inheritance lines. Rooting the path at BrireTix is explicit and local. It only stays unambiguous as long as nothing nested under NVeeVolgSysteem is itself named BrireTix. Global.BrireTix would remove even that risk, but I don't think it's needed. The shorter NCommon.NEnums.EResponseState inside the method bodies still resolves, because NVeeVolgSysteem has no NCommon member and the lookup walks outward to the shared one. I'll confirm that when I build.

The mGetCode calls fail for a separate reason. mGetCode is probably generic over the enum type, and the compiler cannot infer the type argument from the call as written. That could be down to its parameter type or a constraint; I still need to check its signature in the common project. Passing Of NCommon.NEnums.EResponseState explicitly at each call site settles it without touching the shared helper, which other service managers probably rely on. Every call needs the change: SUCCESS and ERROR in each method, plus NOT_NEEDED in the status-change path.

The proxy also has to exist. The VeeVolgSysteemSoap contract is document/literal, in the calvador namespace, with XmlSerializer bodies and operations such as UploadAnimalTransportdata and UploadAnimalSlachtdata. It needs to live in ref.nl.calvador.veevolgsysteem together with its request, response and DownloadItem types, because the client and the DownloadAnimaldataResponse model name that namespace directly.

Behaviour should stay exactly as it is, and a test should pin that down. A failing call returns ERROR with pException set. When no ids are given, the status change returns NOT_NEEDED and makes no service call. pItems on a download stays Nothing unless the call succeeded. Items coming back as Nothing must end in ERROR, not escape as an exception, because ToList on Nothing throws inside the Try block. Upload results set pItems only on success. Beyond that, the real check is that the solution compiles, and that the manager is assignable to the common ServiceReference base and the client to IServiceReference.